The XML doc comments on FileReplaceResult, and on several other engine types, are full of internal development-stage labels such as "Stage 8T6-S1", "8T6-S2" and "8T6-S3 で追加". These tags are planning-phase bookkeeping. They mean nothing to someone reading the code or the generated IntelliSense, and they age badly. Please remove the stage markers so the comments describe only what each member is and how it behaves. Keep all substantive explanation intact, and change no code or behavior.

In this file the type-level summary of FileReplaceResult opens three paragraphs with stage markers: "Stage 8T6-S1 で", "Stage 8T6-S2 で" and "Stage 8T6-S3 で". The member summaries for HiddenFileSkipped, CodePageUnknown and BinaryPatternCount each begin with "8T6-S2 で追加:" or "8T6-S3 で追加:". The real content comes after those prefixes. It says HiddenFileSkipped is set when the engine skips a FILE_ATTRIBUTE_HIDDEN file. It says CodePageUnknown means the detected CP is unknown, with ReplaceCount ≡ 0 and Changed ≡ false. It says BinaryPatternCount counts matching binary patterns. All of that stays. Only the development-stage prefix goes.

The simplest edit is to delete the marker and leave the sentence otherwise unchanged. One option is to rewrite the summaries so they no longer read as "added X", because "を追加" still sounds like a changelog without its stage. I'm not doing that here. The goal is to strip stage tags, not to restyle the prose, and a narrower edit is easier to review. Moving the history into a separate changelog isn't needed either. Version control already holds it.

This is a cleanup across the engine, not just this file. The parallelism policy, LineEndingPreserver, IInquiryHandler, HexDumpFormatter and PatternValidator carry the same kind of tag: "Stage 8T6-K1", "8T4-S4", "8T6-P2", "8T7-S3", "v5.0 Stage 2-D-3" and similar. Each needs the same treatment. In PatternValidator, "v6.8.3-fix3 TH-2b" loses only its sub-tag and keeps the version reference. Some other files probably have more of these, so I'll search the project for "Stage " and "8T" patterns. Since only comments change, the build output and behavior don't change, and no new test is needed. The existing suite should pass unchanged, and a doc build should produce no new XML-comment warnings.